The helper that builds the "One of: '…'" list of valid display names uses a private constant misspelled as `delimeter`, in lower case. Correct its spelling and follow the project's naming style for constants. This is part of a wider cleanup of typos and naming.

In this helper, GetActualDisplayName joins the valid display names with a private const string `delimeter` holding "','". This happens when more than one name is valid. The result is wrapped as "One of: '…'" and later shows up in the display-name mismatch message. The name is misspelled, and it is camel-cased, which is odd for a constant in C#. The same cleanup is fixing similar typos elsewhere, such as `acutalDisplayName`, `attibute`, `rootAttribut` and `reSets`, so this one belongs with them.

I will rename it to `Delimiter` and update the one use inside the Aggregate call. I am leaving its value and the joining logic as they are, so the output text stays byte-for-byte identical. The constant is private, so nothing outside this class can depend on the name, and a build is enough to confirm the rename. Any test should still produce "One of: 'a','b'" for two or more names and a single name without the "One of" prefix.